The test that checks the "请检查手机网络！" message box when the express services can't be reached builds its own unreachable loopback port inline. The test base class does the same thing when it starts the fake server. The "pick a free loopback port" logic should live in one place and be shared by both.

Today the unreachable-services test opens a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. It points WebRequest.DefaultWebProxy at that port and then stops the listener, so requests fail and the app shows the network-error message box. The base class uses the same four-line pattern when port == 0 to find a port for Services.Server. I move that pattern into a protected static helper on the base class, FreePort, and call it from both places. The test file then no longer needs System.Net.Sockets. System.Net stays for IWebProxy and WebProxy.

Behaviour doesn't change. The port is still picked, released and then used. There is a small window where another process could take the port, but that risk is the same as before. The existing assertions stay as they are: Contains on the message box text, and the proxy restored in the finally block.